The P197 bridge tests drop number stones at hard-coded screen coordinates rather than onto the steps they mean. The wanted behaviour is for them to drag a stone onto its named step, the way a user does, using the same drag-and-place helper the M1 bridge tests already use. That helper should live where every game test can reach it.

Today `M1Games.Place` drags a tile through `GameScene.DragThrough` onto a step, sets the mouse where the finger lifted, and asserts the tile's screen point falls within the screen. It only deals with Components and relies on `GameScene`, so nothing in it is tied to M1. The P197 tests need the same behaviour. Their `Drop` calls `GameScene.DragTo` with raw y values like 1000 and 700, which break as soon as the stones' panel and the bridge get real positions in the scene setup. Copying the helper into the P197 tests would leave two versions to maintain, so I'm moving it into `GameScene` as `Place`, renaming its parameters to piece and place, and deleting it here.

Every existing `M1Games.Place` caller has to switch to `GameScene.Place`. P197's `Drop` becomes a lookup by label, then `Place` onto `step3` or `step5`. The on-screen assertion is the part a test should keep checking: a placed stone has to stay visible.